The keyboard tests for the syntax editor cover typing, Enter, Tab and overwrite, but not Backspace, Delete, Ctrl+Right or the line and format commands. These include indent and outdent of a selection, moving and transposing lines, deleting a line, transposing characters and words, upper and lower case, trimming trailing whitespace, untabify and duplicate. Some of them break today. Delete at the last character reads past the end of the text. Actions that make several edits in a row can land those edits at the wrong offsets. I want these commands to work from the keyboard and to be pinned by tests.

The existing keyboard test types "ab", Enter, "cd", then presses Home and Tab and checks overwrite mode. Nothing presses Back or Delete. The navigation test moves with plain arrows only and then selects to the end of the line. No test runs the line and format actions. I plan to extend the first test to press Back, Tab, Delete and then type again. The second test should press Ctrl+Right from (1, 1) and land at (1, 6), the start of "four", so Shift+End then selects just "four". A new test runs the line and format commands against small texts and checks the whole document after each step.

Driving Delete this way shows the first real problem. The snapshot's character indexer throws for any offset at or past the rope's length. The Delete handling probably looks at the character at the end of the text when the caret sits on the last character. I think the cleanest fix is for the indexer to return '\0' when the offset equals the length and to throw only beyond that. Wrapping every edit action in its own bounds check would be messier. Reading one past the end is a natural question to ask, and '\0' is a clear "no character" answer. Negative offsets and offsets past the length still throw.

The second problem is in TextChange.ReplaceText. Every offset is treated as a snapshot offset and moved by the length deltas of earlier operations that start at or before it. That fits DeleteSelectedText and ReplaceSelectedText, which compute all their ranges against one snapshot. It does not fit actions that edit in sequence, where each offset is already in the text as the earlier operations left it. Those get shifted twice. The options already carry an OffsetDelta setting. When it is None, I will take the offset as-is and check it against the snapshot length plus the sum of the earlier operations' LengthDelta. I will not record a snapshot-range operation in that case. The line-feed normalisation has to move ahead of this branch so both paths normalise the text. I also need to fix the class remarks, which now describe only the shifting behaviour.

Because the meaning of offsets now depends on OffsetDelta, DeleteSelectedText and ReplaceSelectedText must stop relying on whatever the options carry. Both will set OffsetDelta to SequentialOnly explicitly, since their edits are given in current-snapshot offsets. Whether other callers of TextChange pass options with None and depend on the old shifting still needs a look.

Edge cases the new test should hit. Indent with a selection that ends mid-line must still indent both lines, and Shift+Tab must undo it exactly. Alt+Down and Alt+Up must round-trip. Shift+Alt+T then Ctrl+Shift+L should leave "two\nthree". Ctrl+T with the caret at 1 should swap "ab" to "ba". Ctrl+Shift+U and Ctrl+U should flip case over the selection. Ctrl+Shift+T at offset 0 should swap the words into "cd ba". Trim trailing whitespace, untabify and duplicate have no key in the test, so I run them through ExecuteEditAction on the view. Untabify should turn two tabs into eight spaces. Duplicating a one-character selection should produce "xx".

The expected strings in the first test change with the new steps. Back leaves "ab\nc". Home and Tab give "ab\n\tc". Delete, typing "de", Home and X in overwrite mode should end at "ab\n\tXe". That last step assumes Home puts the caret after the leading tab, which the old version of the test never exercised.